The rule maintenance screens for promotion and commission rules need to save a rule, save a commission rule, save a group of rules, and ask whether a rule is used by a group. Today these operations live only in the server-side business layer, while compiling a rule lives in the common one. The screens should reach all of them the same way they reach rule compilation. The in-use check should take the rule's typed entity id, as deleting does, rather than a bare number. Saving and deleting should keep their current checks.

Right now this server partial holds SaveReglaPromocion, SaveReglaComsion, CompilarComision, SaveGrupoPromociones and IsReglaPromocionUtilizada, next to DeletePromocion. Every save except the in-use query calls CompilarPromocion, which is defined in the common BL. So the rule logic is split across two layers. The screens that edit rules probably work against the common facade, so they cannot see half of what they need. IsReglaPromocionUtilizada also takes a raw long. That is why DeletePromocion has to unwrap id.ID before calling it.

I'll move those five methods into the common BL, beside CompilarPromocion and GetPromocionesOperacionesValidas. That file already imports ProcesadorReglas, the parser elements and TipoPromocionComision. It only needs IPoint.Commons.Exceptions for the BusinessException in CompilarComision. I keep DeletePromocion here and only change its call to pass the EntityID. The in-use method will take EntityID<Promocion> and read .ID for the query, so callers use r.GetEntityID() the way deletion already does. The alternative is to leave the methods here and forward to them from the common layer, but that inverts the dependency, so I'm not doing it. Once the methods move, the parser, utils and Promociones.Commons usings in this file are no longer needed. ServerFacade probably inherits the common BL, so server callers should keep compiling, but I still need to check that. Any other caller of the long overload also needs a look.

A test against the database should go through the facade. It saves a commission rule and reads it back with its action, commission type and colour. It puts the rule into a group, then asserts the rule is in use and that DeletePromocion throws. After removing the group, the test asserts the rule is no longer in use and that deleting succeeds. It should also check that a rule that fails to compile, or one with a promotion action like Descuento, throws and leaves ID at 0.